Query construction across the client uses inconsistent names for the same criteria and comparison operators: "no joining operator" is spelled two ways, and equality is spelled three ways. Callers should use one consistent naming so queries read and build uniformly, and stale aliases stop spreading.

In this file the journal lookup builds two criteria. The first bounds ServerUTC to be greater than a past time. It opens with CriteriaOperator.UndefinedOperator and is marked Required. The second ANDs an ObjectIdentity match on the event object's GUID using QueryOperator.EqualTo. Elsewhere the same ideas appear as CriteriaOperator.None and AndCriteria, and as QueryOperator.Equal and EqualTo. Readers have to guess whether these are distinct semantics, and the enums probably carry redundant members. I am settling on CriteriaOperator.None for the first criterion, And for joins, and QueryOperator.Equals for equality. I rename call sites rather than keep aliases, so the old names can eventually go.

The behaviour must stay identical. The time bound stays first and stays Required. The identity match still ANDs on the GUID. Other call sites need the same renames, including InRelativeDateRange becoming DateInRange. Any remaining references to the old names still need a sweep. A test should check that the built QueryExpression for this lookup yields the same criteria, operators and values as before.